Editing an employee request on the HR employee request page does not really work. Clicking Edit on a row in the grid selects the request type, but the fields below stay empty. Pressing Send then goes through the normal new-request path, so the employee ends up with a second request and the original is left unchanged. Edit should load the saved values (amount, purpose, payment method and so on) into the form. Sending should update that same request without starting a new workflow trace. Opening the page fresh afterwards should go back to creating a new request.

Today, ControlsEditedBind only sets DropDownList_ReqType.SelectedValue from EmpReq_Entity. It never rebuilds the dynamic attribute controls in Panel_Controls and never puts the saved Requset_Value entries into them. The save handler ignores Req_ID. It always checks TakeActionWithoutWorkflow and the first workflow step, then goes down the create path. So an edit shows empty fields, and saving creates a duplicate request with its own Request_Trace.

For binding, I want the attribute controls rebuilt for the type being edited. I remove the existing HtmlGenericControl cells, clear ViewState["isTextBoxCreated"], and call DropDownList_ReqType_SelectedIndexChanged directly, so the normal creation logic runs. That is better than copying the control-building code. Then, for each Requset_Value, I find the control by Request_Attribute.Req_Attrib_Name and fill it: Text for a TextBox, SelectedValue for a DropDownList.

When saving with Req_ID set, I load the request with SelectByID, apply Fill_EditedEmpRequestEntity, and write each control's current value back into its existing Requset_Value. Drop-downs store SelectedItem.Text, and I skip one with no selected item. Then I call Update and Save and show the usual success notification. I deliberately skip the workflow branch so no second trace row appears. Req_ID also has to be cleared on the first load, next to the grid bind. Otherwise a stale id from an earlier edit would turn the next new request into an overwrite.

The test should cover this sequence. After Edit, the Amount, Purpose and PayIn fields show the stored values. After Send, the success message appears. Only one Requset_Value row holds that purpose, and the request still has exactly one Request_Trace for employee 1. The status page then shows the new amount (950) and "Bank transfer". A later fresh load of the page followed by Send has to create a different request and leave the edited request's purpose untouched. In the same area, the execute-search title filter and the notification list use the type name instead of the request title, so those tests need matching updates.